Several internal members of the formatted-content type have names that say nothing about what they do. The one that breaks content into lines for a width is named ReduceContext. The one that counts how many lines fit a height is named AllocateStream. The property that holds the width of the last layout is named ReduceTemplate. Anyone reading the drawing code or the flow-document layout has to open each member to learn its purpose. Rename them so each name says what the member does, with no change in behaviour.

Today DrawFormattedContentCore calls formattedContent.ReduceContext(width) to get a DeviceCollection of lines. It then calls AllocateStream(height) to get the count of lines that fit, and passes ReduceTemplate to both DrawFormattedText and CreateLinkAnnotations as the layout width. The bodies match their doc comments. ReduceContext breaks lines at the given width. With no positive width it falls back to the last layout width, and if that is not positive either, it lays out at double.MaxValue and takes the widest line. AllocateStream returns the number of lines of the last layout that fit the height. ReduceTemplate simply returns layoutWidth. So I name them after what they do: BreakIntoLines, CountFittingLines and LayoutWidth. I will not touch the doc comments or the logic.

This is a pure rename. Every call site has to follow, and that includes the recursive call inside BreakIntoLines itself. SplitByBox uses both methods. The flow-document code calls the line-breaking method with the width minus the inner margins. Since the members are internal, the compiler will catch any reference I miss in this assembly. I still need to look for reflection or string-based uses, and for InternalsVisibleTo test assemblies that call the old names. No behaviour changes, so no new test is needed. The existing tests for drawing formatted content, splitting by box and link annotations should pass unchanged once they use the new names.